The start-up tests drive the login, server choice, introduction skip, clan choice and first-character dialogs by calling their handler methods directly with "send". A player never does that. If a button in one of these prefabs is wired to a misspelled method, or to no method at all, the tests still pass while the real button does nothing. The tests should press the actual buttons, as a player would. The test where the introduction runs out on its own should also check the clan screen itself: a clan is already picked when it opens, and accepting it leads to that clan's first-character choice.

The start-up tests mix two ways of acting on the UI. Some steps use "click", such as picking the devils clan in SelectClanDlg(Clone)/clans/devils. Most steps use "send Dialog method", which calls the handler directly: onLoginBtnClicked, onServerSelectedBtnClicked, the ServerCell's onClickBtn, onBtnSkipClicked, and the onOkBtnClicked methods of SelectClanDlg and FirstCharacterSelectedDlg. A direct call proves that the handler works. It proves nothing about whether the button in the view actually reaches that handler, and that wiring is exactly what breaks silently when a prefab is edited.

The fix is to swap each of these sends for a click on the button object that a player touches: BootDlg(Clone)/loginBtn, BootDlg(Clone)/serverBtn, the btn child under the first ServerCell in the server grid, GameIntroductionDlg(Clone)/skipBtn, and the okBtn of the clan and first-character dialogs. A click goes through whatever UIButtonMessage or OnClick the object carries, so a wrong functionName or target makes the step fail. I still need to check those object names in the views, because a wrong path would fail for the wrong reason.

I am not adding a generic "click calls method X" shortcut to the console. That would skip the wiring again, which defeats the purpose. Checking the wiring of every view in one place is a separate concern. The per-flow tests only need to walk the real path.

I am leaving a few sends alone for now. One is the CommonDlg onOkBtnClicked that comes before the login, which is not about the login itself. Another is ContinueLoginRewardDlg's OnBtnReceivedClicked at the end of the account-creation flow. I should look at whether that dialog has a plain clickable button before converting it, rather than guessing a path.

For the test where the introduction scrolls to its end after "wait 65", merely asserting that SelectClanDlg exists is thin. I will instead check that the UICheckbox at SelectClanDlg(Clone)/clans/god is already checked, meaning a clan is picked from the start. Then I click okBtn, wait 1, and check that FirstCharacterSelectedDlg(Clone)/godGo is shown while devilsGo is not. This pins down two things: the default selection, and that the OK button really reaches the handler that chooses the matching character group. The devils flow in the account-creation test already covers the other clan through real clicks, so together the two tests cover both branches.

The server-choice test keeps its existing checks after the change. It still expects SelectServerDlg(Clone)/curServer to resolve to nothing before a pick, expects the dialog to be gone afterwards, and expects BootDlg's serverName label to show the first fake server. Only the way the dialog is opened and the cell is picked changes. The waits stay as they are: 0.1 after the server clicks, 1 after login. If a click turns out to need a frame more than the direct call did, that would show up as a failing assertion, and I would lengthen the wait rather than fall back to send.